Two problems in the grid control. First, pressing the '.' key on the numeric keypad inserts the decimal separator of the user interface language rather than that of the user's regional number format. When the two differ, the wrong separator is typed. It should follow the regional format. Second, exporting the grid overwrites the Tag of every hidden column with 0 and leaves it there. This destroys any Tag the application had set. After the export it can also hide columns that are visible, because they happen to carry a 0 tag. Exporting should leave column tags and visibility as they were.

The key handler checks `e.KeyChar == '.'` and swaps in the first character of `CultureInfo.CurrentUICulture.NumberFormat.NumberDecimalSeparator`. UI culture controls which resources are loaded. Number parsing and formatting normally follow `CurrentCulture`, so that is the separator the text box content will probably be parsed with. A user running an English UI with French regional settings gets '.' today when ',' is expected. I'm switching both the length check and the character to `CurrentCulture`, and updating the comment to match.

The export routine borrows `GridEXColumn.Tag` as a marker. Each hidden column gets `Tag = 0` and is made visible if `exportAllColumns` is true. Afterwards it walks every column, and wherever `Tag` is non-null it sets `Visible = !Tag.Equals(0)`. This causes three problems. A hidden column's application-supplied Tag is lost. The marker is never cleared, so a column hidden during one export and later shown by the user keeps its 0 and is hidden again by the next export. Any visible column whose Tag is 0 for unrelated reasons gets hidden. The cure is to stop touching Tag. I'll collect the hidden columns in a local `List<GridEXColumn>` during the first pass, then set `Visible = false` on exactly those afterwards. Columns that were visible are never written to. I also considered saving and restoring each column's old Tag, but that still mutates shared state and is more code than a plain list.

The restore still only happens after `fs.Close()` on the normal path. I'm not changing the error path here, but it deserves a look separately. `List<>` needs `System.Collections.Generic` in scope, so I should check the file's usings.

Tests should cover a few cases. Under a culture whose decimal separator is ',' with a UI culture using '.', the keypad '.' should become ','. After an export with `exportAllColumns` true, previously hidden columns should be hidden again and every column's Tag unchanged. A visible column tagged 0 should stay visible.